In the member add window, two private fields have meaningless names, Do6X2RK3V4B and ehXXcXD09wD. Only their trailing comments hint at their purpose: one holds the setting for whether the recharge gift amount can be edited, the other remembers the previously selected payment way. Anyone reading the payment-way selection logic or the gift-rule checks has to keep jumping back to the declarations to work out what is being compared. Please give these fields descriptive names so the window's logic reads clearly. Behaviour must stay exactly the same.

The window keeps two private state fields. Do6X2RK3V4B is a string set to null, commented as the "recharge gift amount can be modified" setting. LoadGiftItemsByRule checks whether it is null or converts to 0 and does nothing in that case. Another method returns false early when it equals "0". ehXXcXD09wD is a CashierWayModelBase that remembers the last chosen payment way. When a new way is picked, the code looks up the matching item in PaymentWayList by CashierWayModel.pk and clears its IsChecked. It then checks the new item and moves the field to SelectPaymentWay, but only when the new way is found. The names carry no meaning, so every comparison forces the reader back to the declarations.

The fix is a plain rename: giftMoneyEditSetting for the string flag and lastPaymentWay for the remembered payment way. Both are private, so the rename stays inside this class. I still want the compiler, or a search of the partial class's other parts, to confirm nothing else refers to the old names, for example in the XAML code-behind. The comment in the selection branch that names the field also needs updating, so the explanation doesn't point at an identifier that no longer exists.

I keep the types, the null initialisers and the existing comments. I also leave the odd empty if-branch in LoadGiftItemsByRule alone. Restructuring that, or turning the string flag into a bool or an enum, is tempting, but either would change how null and non-numeric values are handled. The two checks already treat those cases differently: LoadGiftItemsByRule skips on null, "0" or anything that converts to 0, while the other method only short-circuits on the exact string "0". That difference should survive untouched.

Since nothing about behaviour should change, the useful test is a regression check. Choosing one payment way and then another should leave exactly one way ticked. A setting of null, "0" or a non-numeric value should still give the same gift-list and early-return results as before.